The configuration form's code-behind is hard to follow in a few spots. Two comments refer to other code by line number ("line 136", "line 173"). Those numbers go stale as soon as anything above them moves, and they already point readers to the wrong place. The list that collects levels while rotation entries are being moved has a name saying it holds indices, but it holds level objects. One selection filter casts indices to object and then back to int. The designer also has generic control names such as groupBox1 and MapName2. Please tidy these so the code describes itself. Behaviour must stay exactly as it is.

The form's constructor maps stored settings back onto controls. The DebugLogLevel comment says "Line 136 adds the 1 back when saving", and the game-rule lookup comment says rotation entries are written "as line 173 writes it". A line number stops being right whenever code above it changes, so I want the comments to name the handlers that do the work: okButton_Click for saving the debug level and addToRotationButton_Click for writing the compact rule text. A method name lasts, and a reader can search for it. I still need to open both handlers and confirm they are where the +1 and the compact rule form actually happen.

In MoveSelectedItemsInMapRotationView, the list levelIndicesToBeMoved is a List<LevelDto> and gets the removed LevelDto instances, which are then re-inserted at newStartIndex. Renaming it to levelsToBeMoved makes the name match what it holds. The method already uses Cast<int>() on SelectedIndices. The filter that decides whether the download URL box stays enabled uses Cast<object>() and then (int)index. Switching that filter to Cast<int>() makes the two consistent. It gives the same values, because SelectedIndexCollection yields boxed ints. The Distinct().Count() != 1 condition stays the same, so an empty selection and a selection with mixed names still disable and clear the box.

In the designer, MapName2 becomes RotationMapName and groupBox1 becomes debugLoggingGroupBox. Every reference has to change with the rename: the field declaration, AddRange, Controls.Add, SuspendLayout, ResumeLayout and the Name assignment. The column header's Text changes too, but HeaderStyle is None, so nothing visible changes. I should search the whole project for the old names. Nothing here changes behaviour, so a build plus a quick manual check covers it. The checks are that moving several selected rotation entries keeps their order, and that the URL box is editable only when all selected entries share one map name.